The installer and engine code goes through a `TallaLor.Installer.Compatibility` layer for basic framework operations. These include `Runtime.FromSeconds`, `Runtime.Delay`, stream reads and writes, hashing, `CompletionSource` and `LegacyHttpHandler`. The goal is to drop that layer and use the standard .NET APIs directly, so the code is easier to read and no longer depends on a custom shim.

In `LauncherHandoff`, two things go through the compatibility `Runtime` type. The watch timeout is built with `Runtime.FromSeconds(30)`. The half-second visibility check uses `Runtime.FromMilliseconds(500)`. Both appear to be plain duration factories, so I am replacing them with `TimeSpan.FromSeconds` and `TimeSpan.FromMilliseconds` and dropping the `using TallaLor.Installer.Compatibility` directive. The values stay the same: 30 s and 500 ms. The close logic is unchanged. The elapsed-time comparison already works in `TimeSpan`, since `timer.Elapsed - visibleSince` is a `TimeSpan`.

Deleting the namespace only compiles if every consumer moves at once. That includes:
- the other `Runtime.FromX` calls in the video and logo animation code
- `Runtime.Delay`, `ReadAsync`, `WriteAsync`, `ToHexString` and `Cryptography.HashDataAsync` in `BlockDownloader`, which become `Task.Delay`, stream methods, `Convert.ToHexString` and `SHA256.HashDataAsync`
- `LegacyHttpHandler`, which becomes `SocketsHttpHandler`
- `CompletionSource`, which becomes `TaskCompletionSource`
- `Runtime.WaitAsync`, which becomes `Task.WhenAny` with `Task.Delay`

`Runtime.Clamp` in `RetryWait` also needs a replacement. Whether any other file still imports the namespace needs a look.

A test should pin down that the launcher handoff closes the installer only after the window has been visible for at least 500 ms. It should also check that the watch gives up after 30 s.